The test helper can only start SELDARIO with a job argument and block until the process exits. That leaves manual mode untested. In manual mode the program is started with no argument and driven through its window. A test needs to launch the program bare, keep it running while it interacts with the window, and then stop it itself.

Today Run deletes WS2Result.ini and the Logs directory. It then builds a ProcessStartInfo for mono with SELDARIO.exe and the quoted argument, starts it in a using block and waits up to timeoutMs for the exit code. That shape suits batch jobs, but a manual-mode test needs the live Process back so it can drive the form with xdotool while the program runs and kill it afterwards. Passing null to Run would not work either: the string concatenation would hand SELDARIO a quoted empty argument, which is not the same as starting it with no argument.

I'll split the method. Start does the cleanup, adds the quoted argument only when it isn't null, and returns the Process. The caller owns it: it kills the process and waits for it to exit in a finally block. Run keeps its signature and timeout behaviour and simply wraps Start, so the existing job tests shouldn't change. The new manual test should show that a bare start reaches the logon flow. That means checking for the login line and the device type in the log, plus a successful GetActiveCertificates result.